The business nomenclature types (form types, statuses, roles, notifications and so on) sit in their own sub-namespace as loose classes. We want them grouped under one BussinessNomenclatures type in the Helpers namespace, so they can be reached through a single name, while every Guid value stays the same.

Today each nomenclature file declares its class directly in the MediationPortal.Services.Helpers.BussinessNomenclatures namespace. Consumers import that namespace with an ordinary using. The form type file holds Guids that double as keys for the eApplicationNotifications entries, so the values and member names must not move. I plan to make BussinessNomenclatures a public static partial class in MediationPortal.Services.Helpers and nest each existing class inside it, one partial part per file. That is simpler than merging everything into one file. Nesting works for the role class, which is not static, and for eNotification, which is built with a constructor, because a static class may contain non-static nested types. I will leave the member indentation alone to keep the change small.

Every consumer that imports the old namespace has to switch to using static MediationPortal.Services.Helpers.BussinessNomenclatures. That brings the nested types into scope, so unqualified uses such as eApplicationFormStatus.X should keep working. Any fully qualified reference to the old namespace will break and still needs a search. The test is mainly that the build succeeds. Beyond that, a check should confirm the form type Guids still match their notification keys and that stored status values still compare equal.